The vessel lookup wrapper, VesselDetailsForLookupViewModel, cannot be created with a navigation context. Callers need to build it around an existing VesselDetailsForLookup entity, or around a fresh empty one, and choose whether edits mark the model dirty straight away. This should match the other entity wrappers that are gaining the same construction options.

Today VesselDetailsForLookupViewModel derives from BaseEntityWrapper<VesselDetailsForLookup> but declares no constructors of its own. Code that holds an INavigationContext therefore has no way to pass it in, or to choose how dirty tracking behaves. The same gap is being closed in several sibling wrappers, including ChartAccountDetailResponseViewModel, HierarchyExplorerMappingDetailViewModel and LinkedJsaDetailViewModel. I'll use the same three-constructor shape so the wrappers stay uniform.

The first overload takes an entity and a context and chains to the second with isStartMarkingDirty set to true. The second passes false for the "new entity" flag and true as the last argument to the base. The third creates a new VesselDetailsForLookup and passes true for "new". This class has no OnInitialised hook to call, unlike LinkedJsaDetailViewModel, so the constructor bodies stay empty. I need the EvraTo.Framework.Common.Services using for INavigationContext. Existing call sites still need a look so they compile against these overloads. A test should check that the wrapped entity is kept, that the context is passed through, and that the empty-entity overload produces a new instance.